The supplier selection and purchase order forms let bad data through. Someone can save a supplier selection even when a selected line has no supplier. A requisition that is still Pending can be loaded into a selection, and a selection that is not Approved can be turned into a purchase order. Wanted: saving a selection stops and names the item that still has no supplier, only approved requisitions bring in items, and only an approved selection feeds a purchase order. Without these checks, orders go out for goods that were never signed off, or with no supplier.

Today the supplier selection form fills its requisition grid, DataGridView2, from whatever requisition number is typed into TextBoxItemPurchaseRequisitionNo. The purchase order form does the same for its grid from TextBoxSupplierSelectionNo. I need to check whether either lookup filters on status. The purchase tests above this one suggest it does not, because nothing there covers an unapproved document. The selection save also probably writes rows whether or not the Supplier cell is filled. That leaves a selection that can never become a sensible order.

The fix belongs at three points. First, the requisition lookup should bring back details only when RequisitionStatus is Approved. Second, the selection lookup on the purchase order form should bring back nothing unless the selection itself is approved. Third, the selection save should walk the selected lines and stop on the first one with an empty Supplier, with the message "Select Supplier of " plus the item name and a full stop. The other place to guard these rules would be the save buttons after loading. Filtering at load time is better, because the grids then stay empty and the user sees straight away that there is nothing to act on. The purchase order save already seems to answer an empty selection with "Select Supplier", so a selection that loads nothing ends at that existing message without any new check on the save. That message is my reading of the current code and I should confirm it.

Edge cases: the new row of each grid must be skipped when I scan for a missing supplier. A selection saved as Pending still has to be written, since it can be approved later. Only turning it into an order is blocked.

The test needs two requisitions, one Approved and one Pending, with an item on each. Typing the Pending number must leave DataGridView2 empty. Loading the approved one and saving without a supplier must give "Select Supplier of Cotton Yarn.". After I fill in the supplier and set the status to Pending, the save should produce a selection number. On the purchase order form that number must load no rows, Save must give "Select Supplier", and scm_PurchaseOrderMaster must stay empty. The other forms (contracts, plans and receipts) get their own guards alongside this work.